When a word-building round starts, the letter slots are created before the round's color scheme is applied to the letter template, so they keep the old or default text color. Starting or restarting a round also carries over the previous letter counter and any leftover time scale, so a new round can begin frozen or mid-count. Each round should start clean, with correctly colored letters.

Right now `Start` sets the `letters` template text to "." and then immediately instantiates `amountLetter` copies into `lettersSection`. Only after that does the long `amountLetter` branch chain pick the background sprite and set `letters`, `score` and `scoreT` colors. Since `Instantiate` copies the template as it is at that moment, the spawned `Letterz` entries never get the per-amount color; only the template does. I'll move the instantiation loop below the color branches, so each clone inherits the configured template. I could recolor each `Letterz[i]` after spawning instead, but that repeats the color logic for every amount, and reordering is simpler.

Start also doesn't reset shared state. `letter.pinNumber` probably tracks which slot is filled next, and `Pause` probably changes `Time.timeScale`. If a scene reloads after a pause, or carries a stale counter, the new round inherits both. So I'll reset `pinNumber` to 0 and `Time.timeScale` to 1 at the top of `Start`. A test should check that spawned letters match the chosen amount's color, that time runs, and that the counter is zero after a restart from pause.